The POS shows category and menu item names in a language chosen by the old per-category language lookup. Names should instead follow the daily page language setting, so the POS matches how the daily menu is presented and staff see consistent wording.

When menu data loads, `PosStore` picks a language mode in two places. For each entry in `data.Categories` it calls `LangModeOf(c)` and passes the result to `Loc.MenuName(c.Name, c.Names, mode)`. For each entry in `data.Items` it calls `LangModeOf(CategoryFor(data, src))`, so an item takes its category's mode. Because both places resolve the mode through that one lookup, any change to how the language is decided has to reach both.

I'm routing both call sites through a new helper, `BuildDailyPageLanguage`, which takes the same category argument. This is simpler than adding a second per-item rule, and items keep inheriting their category's mode. The helper is defined elsewhere. I still need to check how it handles a null result from `CategoryFor` and whether `LangModeOf` has other callers or can be removed. A test should load categories and items and assert that the resolved names for both follow the daily page language, including items whose category lookup fails.